The weapon you hold makes no difference to how hard you hit. The player's slash always takes a flat 12 from its target, so the long sword bought from the trader hits exactly like the starting short sword, and its higher attack means nothing. Enemy bites are also a flat 15 whoever bites. Damage should include the attacker's own attack. With the short sword the slash should still land 12, and with the long sword it should land 16. An enemy's bite should likewise add that enemy's attack to its 15.

Right now the combat templates give CombatSlash a Damage event with Amount 12 and Pow 1f and nothing else. CombatBite is built the same way with Amount 15. Neither event names a scope, so the amount is probably applied as is and the attacker's stats are never read. That is why swapping the short sword for the long sword at the rack changes nothing in a fight, even though the two swords carry different attack values.

I want the attacker's attack added to each hit. The damage event can take a ScopeParam, and with ScopeType.Hit it should draw on the hit's owner, which for the slash is the player holding the sword. I am assuming here that a Hit-scoped Damage adds the owner's attack to Amount and that Pow scales it; I need to check that against how Damage events are resolved. The short sword's attack is 10 and the long sword's is 14. If I lower the slash's base from 12 to 2, the short sword still lands 12, so existing fights and tests that expect 12 keep working, and the long sword lands 16. I prefer this to defining a separate slash template per sword. The slash is shared through combatSwordSlash, and letting the weapon's stat drive the damage is what the equipment system is supposed to do anyway. The AddPlanTask 7401 that rides on the slash stays as it is. The fire slash's DebuffDamage and the flat hits such as CombatThrown and CombatBoltTrap keep their fixed amounts.

The bite gets the same Hit scope but keeps its 15, so every enemy now bites harder by its own attack. I need to look at the enemies' attack values, and at any tests or balance that assume a bite costs exactly 15, before I settle on this. If something breaks, lowering the bite's base like the slash's is the fallback. I also need to check what happens when the owner has no attack stat, such as a figure without a weapon. Ideally that adds zero rather than failing.

Tests should pin down the difference between the two swords. Equipping the long sword at the rack, going down into the dungeon and slashing the goblin by the start should record 16 as the player's first damage. A test of the rack choice surviving Continue can check that the long sword stays equipped. The comments at the top of the slash template should state the new formula and both swords' numbers.